The memory object classes tag their monitor tree nodes with bare image index literals, such as 1 for menu items and 4 for attributes. Nothing says what these numbers mean. Their Write methods also copy Pointer into throwaway locals. I want named image indexes used consistently and the redundant locals dropped, so the code is easier to read and maintain, with behaviour unchanged.

The MonitorNode attributes on LeafMenuItemMemoryObject and the submenu menu item class both pass the literal 1, and AttributeMemoryObject passes 4. If the image list is reordered, every class has to be hunted down and fixed by hand. I'll replace these with named members of a Constants.MonitorImageIndexes group, MenuItem and Attribute. That lets related node types share one name instead of a repeated number. The constant values must match the current literals, or the monitor shows the wrong icons. A quick check of the monitor tree icons pins that down.

In the Write methods, a local Pointer copy is taken only to read .Page. Reading this.Pointer.Page directly gives the same page. This assumes the property getter returns the same pointer each time without side effects, which is probably true but worth confirming. The same tidy-up applies to the main index table, including its duplicate characterMapPointer local.